In CheckPoint, the loops that activate delayed object groups and destroy delayed objects use counters named iter2, idx2 and iter3. The names say nothing about what is counted and suggest other loops that may not exist, so the code is harder to read and review. Please give these counters descriptive names without changing any behaviour.

The activation code runs an outer loop of up to m_numObjectsActivatedPerFrame iterations. Each iteration takes the DelayedGameObject at m_activationIndex, sets every entry of its m_objects list active, and advances m_activationIndex. Separately, the checkpoint walks m_delayedDestroyObjects, destroys each non-null entry and nulls the slot. The counters iter2, idx2 and iter3 are numbered as if they were siblings of other counters, which makes a reader search for relationships that aren't there. The outer counter really counts groups handled this frame, the inner one indexes objects within a group, and the third indexes the destroy array. I'll call them groupThisFrame, objectIndex and destroyIndex.

This is purely a rename. Bounds, comparisons, increments and bodies stay identical, and none of the counters is used outside its loop, so nothing else in the file depends on the old names. The one thing to check is that each new name doesn't shadow or clash with a field or local in the same scope; I'll confirm that when I make the edit. Behaviour doesn't change, so no new test is needed. It's enough that the project compiles and existing checkpoint activation and destruction still behave as before.